The world-map test fixture builds the combat map with a terrain chunk and searched nodes, but its POI layer has no content. Points of interest such as seats of power never appear, so a tap on one goes untested. The fixture should also provide POI data, serialized as the map editor writes it, with a seat of power sitting on the map. Tapping that seat should select it with its neutral seat-of-power node type and the node id the search returns. Tapping just beside it should still fall through to the terrain.

Right now the test fixture loads its content through a method called TerrainContent. That method writes one terrain chunk, every tile grass, into a zipped bundle and registers it with the ResourceDatabase. The services are registered the way RoninGame registers them. The static tables cover the player castle and bandit node types. SeatOfPowerTable is loaded with no rows. The fake map service returns two player castles and one bandit camp. The tap test checks both keeps, the monster, and a terrain tap at (5,5). The Poi layer metadata is declared in the map config, but nothing ever supplies its data. So the path where a tap lands on a POI, which gets its identity from the search's node, is never exercised.

I need real POI data, so I'll rename the content method to MapContent and have it write a second bundle, "poi". Its entry is Assets/Map/poiData.bytes and its asset name is PoiMapLayer.Filename. That name is whatever the layer looks up, so I avoid repeating a string literal. The payload is an RStarTree<IMapObject> holding one PoiObject for a seat at (30,30) with size 3, serialized with CompactJsonSerializer. I take that to be how the map editor's PoiLayerSerializer writes it, which is better than a hand-written JSON blob that could drift from the real format. One catch: tree nodes read their size limits from a registered RStarTreeConfig. So the serialization has to happen inside a ServicesContext that registers one, because at that point the harness's container doesn't exist yet.

The seat needs matching data on every side. The map service's answer gets a node with id 1000001 at the same place and size, with no owner. NodeToTypeTable maps the seat to nodeType_seatofpower. NodeTypeFilterTable gives that type a Neutral variant. NodeTypeMetadataTable adds nodeType_seatofpower_neutral. I'm assuming an unowned seat resolves to its Neutral variant, and the assertion will confirm it.

Selecting a seat probably goes through SeatsOfPowerModel, so I register it as a singleton. Its entries read the seat's kingdom, banner, owner name and title. That means the SeatOfPowerTable row needs InteractableOnMap, a Banner, an OwnerName and an OwnerTitle, with the referenced rows loaded from KingdomMetaDataTable, BannerHouseTable and TitleMetadataTable. The model also reads SoPRequestGracePeriod and SoPRequestMaxSize from GameConstantTable, so I give those small values. I should check whether anything else in the model pulls in more tables when it's constructed.

Ordering matters. In the game, the presenter's first query of the POI layer loads it, and only then does the search attach the node's id to the seat. The test has no presenter query, so before SearchedMap it fetches the Poi layer from CombatMapModel.LayeredMap and runs LoadDeferred over the layer's Extents. If the search ran first, the seat would probably never get its instance id.

In the test, I replace the old terrain tap at (5,5). A tap at (31,31) should select nodeType_seatofpower_neutral with InstanceID 1000001. A tap at (33,31), just past the seat's right edge, since it covers 30 through 32, should give nodeType_terrain, a null SelectedMapNode, and grass as the terrain type. That keeps the terrain check and also pins the seat's boundary, so a footprint that's one tile too wide would be caught. I'll also update the class summary to mention the POI layer's data.